The columns CE1, CO1, QTDE_ENTREGAR, QTDE_ENTREGUE and QTDE_ORIGINAL of LOJA_COMPRA_PRODUTO no longer have the type that LojaCompraProduto expects, so every query that projects the entity into that object breaks. LojaCompraProduto should keep exposing these five fields as nullable integers, and all of those queries should work again without callers seeing any change. Anything that reads purchase quantities or these CE/CO codes depends on it.

Every query that builds a LojaCompraProduto from a LOJA_COMPRA_PRODUTO row copies each column straight across, entity0.CE1 into Ce1 and so on. The comment above the Select says so: each assignment is one with no conversion, so a type or nullability change in the entity has to be mirrored in LojaCompraProduto. The entity's type for CE1, CO1 and the three QTDE_* columns has changed, so those five direct assignments no longer match the int? properties. The same mapping exists in at least three other query methods in this namespace, including the one that projects the in-memory _LojaCompraProdutoTemp, so all of them need the same fix.

The comment points toward changing LojaCompraProduto to match the entity, but that alters a type that callers and serialized clients rely on. I will instead add an explicit (int?) cast on just those five fields and leave every other assignment unchanged. Inside the entity queries the cast should translate to a SQL conversion, and a null column should still come back as null. I don't know the new entity type for certain. If it is wider than int, a value outside int range could overflow, so that needs a look. That comment will also be partly wrong afterwards and should be reworded. A test should confirm that each projection returns the same Ce1, Co1 and Qtde* values as before, and null where the column is null.